When the marketplace items grid is filtered by a category, each item it returns should carry the name of that category. Users should see which category they are browsing without looking it up elsewhere. Today the test only checks that the matching item comes back. It never checks the category name. It also ties the item to a made-up category id that has no real category record behind it, so a name could not be checked even if one were wanted. The test should create a real named category, filter by it, and expect the listed item to show that name.

The J55 test links the soap item to a category by inserting straight into marketplace_item_multiple_category. It uses company % 1000000 as the item_category_id and returns that id. No matching item category row exists, so any join from the grid to a category description would find nothing. The test then filters SearcMarketPlaceItem by item_category_id and asserts only on the title of the single result. That is why the J54 part, showing the category's name on the filtered item, is not pinned down at all.

I want a real category, so I create one through ItemCategoryServices.UpsertItemCategory with the description "Soaps", parent_id 0, order 0 and active set. The link row should still be a plain insert, but it should use the new category's id and return the link's own id, since I no longer take the category id from that statement. I could insert a category row directly with SQL. Going through the service matches how the rest of the suite creates detail records, and it keeps the test from depending on the category table's columns. The user argument of 5 is arbitrary. It probably only lands in an audit column, which is worth a quick check.

The assertion should take the single listed item and compare its title and item_category_name together, expecting "Soap Soaps". That checks the right item and its category name in one place. MarketPlaceItem needs to expose item_category_name, and the search query needs to fill it from the category description. If either is missing, that still needs a look and probably a change in the search engine. The unfiltered part of the grid check stays as it is.